Two faults in the Vimeo output show up as soon as it is used like a person would use it. First, when a second output is added while another form has already left a token behind, its "Sign in" button signs out instead of signing in, because the button acts on the stored token rather than on what the form shows. Second, starting with a saved event that was deleted on the Vimeo site fails with a bare null reference instead of the plug-in's own error message. Both should be fixed, with tests that drive the form's own controls.

The test class drives the plug-in through a `Props` form, but it reaches into internals to do it. `SignedIn` checks `props.Owners.Count` and assigns `props.OwnerChoice`, and it carries its own `OnUi` helper that runs the body on a fresh STA thread. It also has a `WhenPopupShows` timer that polls `Application.OpenForms` for a visible `StreamPopup` with `firstLoadEnd` set. That means the tests don't exercise what a user touches, and they miss faults that live between the form and the auth object.

The first fault is in `toggleAuthorization`. It decides between `SignOut` and `SignIn` from `this.Auth.HasAccessToken`. A second form whose `Auth` has picked up a token left by the first form, but which shows no account, displays "Sign in" yet signs out when clicked. The label comes from `showAccount`, which requires both a token and a username. So the button should act on that same decision. I'll keep the value `showAccount` computes in a `signedIn` field and branch on that. I won't try to make `HasAccessToken` mean something stricter, because other code probably relies on its plain meaning. Tying the click to what the form displays is the narrow fix. The outcome I want is that a token without an account signs in and keeps the token, rather than wiping it.

The second fault is in the update path for an existing event. A try/finally writes the chosen titles, ingest type and event id back to the channel, and the comment itself admits that `eventObj` is still null when the update throws early. Reading `eventObj.Id` in the finally then throws a NullReferenceException, which replaces the real API error. Using `eventObj?.Id ?? eventId` keeps the id that was chosen and lets the original failure surface, so the caller should see the `msgCreateEvent_APIError` text. I still need to check how that message is wrapped before the test compares against it. Only the part before the first `{` placeholder is stable, so the assertion compares that prefix with `StartsWith`.

For the tests, I'll stop using the internal `Owners` dictionary and the `OwnerChoice` setter. Instead I'll find the form's `cboStreamChannel` combo and its `btnAuthorize` button through what is probably a shared `Ui` helper with `Find`, `Click`, `Run` and `WhenShown`. Once nothing sets the owner from outside, `OwnerChoice` can shrink to a getter, and the `Owners` property can go if nothing else reads it, which still needs a look. The local `OnUi` becomes `Ui.Run`. `WhenShown` needs an optional readiness predicate so the popup wait can still require `firstLoadEnd`. That lets `WhenPopupShows` become a one-line call instead of a second copy of the timer.

The new sign-in test signs in with one form, then builds a second `Props` with `ShowWizardOnLoad`. It asserts the button reads "Sign in", clicks it, and expects the username "vimeotester" and the text "Sign out". A third, fresh form must still load the token, which pins that the click did not sign out. The deleted-event test creates an event and saves it as the default with `saveAsDefault` mode. It then deletes the event on the site and expects `GetRtmp` to return false with the plug-in's message on `args.Exception`.

One wider point: a plug-in throwing out of `CheckRtmp`, `GetRtmp` or the prestream calls should not bring down the example host. The host should catch those calls and log the refusal, so this kind of failure stays visible while testing by hand.